When an entrusted inbound stock bill is saved, the header's HDate is always stored as today's server date, not the date the user entered on the bill. The year and period written with it come from the entered date, so a bill dated into an earlier or later period gets a date that disagrees with its own year and period. This breaks period-based queries and reports. Both the new-bill save and the update save should store the bill date the user chose. HMakeDate should still record when the header was made.

Both insert statements into Kf_ICStockBillMain, the first after the delete of the old header and the second in the later save path, put convert(varchar(10),getdate(),120) into HDate. They use the same expression for HMakeDate. HYear and HPeriod, meanwhile, are written from omodel.HYear and omodel.HPeriod. The existing comment admits that the year and period checked earlier come from omodel.HDate, so the stored date and the stored period can differ. That is the bug. Any bill entered for a date other than today ends up with an HDate that contradicts its own HYear and HPeriod.

The fix is to write omodel.HDate into the HDate column in both inserts and leave HMakeDate on getdate(). HMakeDate means when the record was made, so the server date is correct there. The statements are built by string concatenation, and HDate is a DateTime, so I need a literal SQL Server parses the same way on every machine. I'll format it as yyyy-MM-dd with CultureInfo.InvariantCulture, which matches the yyyy-mm-dd shape that style 120 produced before. A culture-dependent ToString() could give day/month orders or localized separators that the server misreads. Switching to parameters would be cleaner, but every other value in these statements is concatenated. Changing only one column's handling would mix styles for no real gain in this change. The time part is dropped, as it was before.

The comment above the first insert has to be rewritten so it no longer says both dates come from the server. It should say HDate comes from omodel.HDate and HMakeDate from today's date. The stored procedure h_p_Kf_EntrustInBillSub_Insert runs before the header insert. I should check whether it reads the header's date, or sets any date of its own on the detail rows. The header row doesn't exist yet when it runs, so it probably doesn't depend on it, but I'll confirm. An unset HDate (DateTime.MinValue) would now be stored as 0001-01-01, which the column may reject. The year and period checks upstream probably catch that, but it is worth confirming.

A test should save a bill whose HDate is in a different period from today, through both the insert and the update paths. It should then check three things: the header's HDate equals the entered date, HYear and HPeriod match that date, and HMakeDate is today. It should also run under a non-invariant current culture, to pin the literal format.